In the face-region example, the two patches that split the top face are built inconsistently. The left patch uses order 4, but the right patch uses order 0. That leaves one half degenerate, so sewing, thickening and the later window cut may misbehave. Both halves should be built the same way.

The example splits the semantic "Top" face of the frame at u = 0.5 into two faceRegionPatch nodes. They cover u from 0 to 0.5 and from 0.5 to 1, and both span v from 0 to 1. They then go to sewFaces with a 1e-6 tolerance, and thicken by 2.5. The left patch asks for order 4 and the right asks for order 0. An order of 0 is probably not a valid surface order, or at least it does not match its neighbour. The shared edge at u = 0.5 would then be described differently on each side, which could make sewing fail at that tolerance or give a non-watertight shell before thickening.

The fix is to give the right patch order 4 so the two halves are symmetric. I am not changing the left patch or any of the ranges. A test should check that the sewn result is one connected shell, that the thickened solid is valid, and that the window box cut through it succeeds.